In the regulation-tuning dashboard pages, the text variable passed as the second argument to the parameter `GetValue` calls goes by a different name in each place: `readableValueString`, `strng`, and in another page `error`. The names disagree about what the text is, and `error` suggests an error message that callers might be expected to check. The pages should use one clear, consistent name that says what this text holds, so readers are not misled. Nothing about how values are read or stored should change.

Each of these call sites reads a numeric value through `GetValue(ref value, ref text)` and then ignores the text. In this page that happens three times. One is the main sensor resolution read, which sets the default second test position. Another is the status-word polling loop, which waits for bit 10 (mask 1024). The third is `StoreParameterValues`, which fills `_positionOneValue` and `_positionTwoValue`. The text variable is called `readableValueString` in the first two and `strng` in the last. The sibling page's `StoreParameterValues` calls it `error`. As I read it, this text is the unit that comes back with the value, not a readable form of the value and not an error. So the names are wrong in different ways, and `error` is the most misleading, because it hints at a failure path that nobody handles.

I am renaming every one of them to `unit`, in this page and in the sibling page, so the meaning matches everywhere. I am not restructuring the calls or adding a wrapper that hides the unused argument. That would be a bigger change to a parameter API I do not own, for what is only a naming problem. The existing comment saying the text is not used here stays accurate, so I keep it. In `StoreParameterValues` one variable is still reused across both calls, which is harmless because it is never read.

This is a pure rename and behavior must stay identical. Nothing new needs testing. The existing checks on the default test position, the status-word wait, and the stored parameter values should keep passing unchanged.